The Mercury communication class cannot yet set and read back the reader's transmit power or its frequency hop table. Callers need to configure power and channel hopping and confirm that the reader keeps those values. An oversized hop table should be rejected up front.

I want MercuryComm to offer setters and getters for read TX power and the frequency hop table. They should follow the Boolean-return style its other commands use, with results coming back through ByRef parameters. Power is a UShort, probably in hundredths of a dBm, so 2150 would be 21.5 dBm. The hop table is an array of UInteger frequencies in kHz. The setter has to send them in the order the caller gives, not sorted, and the getter has to return that same order.

The hop table's size limit matters. An array of 63 entries has to throw ArgumentOutOfRangeException before anything is sent, rather than the setter returning False. That is a caller error, and catching it locally is clearer than relying on a device status code. I still need to confirm the exact maximum, which is probably 62 given the frame size, and check the payload length math.

The test pins down a power round trip and a hop-table round trip where the order is not sorted (915250 before 902750). It also checks that the 63-element table throws.